When the AX 2012 product variant proxy reads an entity back from a service reply, the entity comes out tagged as InventableTemplates instead of ProductVariants. Downstream code then treats variants as base products. Entities read from these replies should carry the ProductVariants type.

Right now the variant proxy definition's GetFirstEntityFromResponse passes straight to the base implementation. Variant replies come back in the same Product list as base products, so the base method builds the entity with the base product type, InventableTemplates. The comment above it even states that this is the current behaviour. Nothing downstream can tell a variant apart from a template. I don't want to duplicate the base parsing, so I'll keep calling base and then wrap its SourceObject in a new MSAxEntity typed ProductVariants. The base can return null when the reply has no entity, and in that case I pass null through rather than wrapping it. The comment also needs rewording to describe the new tagging.

For the test, the proxy def type isn't public, so I'll create it by reflection. I'll give it an anonymous response whose Product array holds one object with ItemId "DESK-V1". The test should pin down two things: ObjectType is ProductVariants, and GetValue("ItemId") still reads through to the wrapped source object. I'll pass null for the assembly, which I expect the base path tolerates here.